When an item revision in the job has no entry in the Teamcenter extract, the lookup throws and the whole migration run aborts, so no results are written back for any object. A missing revision should be reported as a per-object failure, with its own error code and message, while every other revision keeps processing normally.

Right now the loop fetches each revision's extracted dataset from extractedData.ObjectDataSetOfItemRevisions, matching IR_Puid against thisRevPuid, and calls Single(). Single() throws when there is no match and also when there is more than one. Because of that, one revision missing from the extract takes down the entire run. I'm switching to FirstOrDefault(). On a null result, I walk dataPackage.ObjectDataSet_Obj, pick out the objects whose ObjectIr.ir_puid equals thisRevPuid, and mark each one with ProcessResultCode "200", the message "ERR:Tc.Extractdata nf.", and a ProcessTimeEnd. I then recompute ObjectProcStateColStatusCur through ProcessStateInterpreted so the state column stays consistent. After that I `continue`, which skips Evaluate for that revision. Duplicate entries no longer throw; the first one is used.

The two sibling steps get the same code and message so all three stay consistent. The dataset step marks its "DS" objects, and the owner step sets ResCode "200". A test should feed in an extract that is missing one revision. It should check that the run completes, that only that revision's objects carry "200", and that the other revisions get processed as before. A second case should use a duplicated entry and confirm the run no longer throws.